Many buttons in the player-built lobby scenes do nothing when clicked. The units list and backpack sort/filter buttons, the backpack's skill, item and weapon cards, the use button, the promotion page's commit button, and most of the weapon detail page (tabs, reform and enchant slots, reset, lock, owner, next/previous, tip OK/no, enchant keep/revert) can only be driven by calling their handlers directly. Clicking them should work as in the game. Back from a sorting or filter page should return to the list that opened it, not the home page. The event editor should show no preview, and add, remove and save should do nothing, until a file is opened.

Today the scene builder lays out these pages but wires only a few of their controls. For the unit select lists and the backpack tabs, the sort and filter buttons get a goURL and a null location, and nothing else. The guild list's sort button is bound to the page's Sorting handler. The weapon detail page binds only its back button to CheckGoBack. The promotion page has only its back button wired. So the tests reach these features with "call Page.Method", which skips what a player actually clicks. The sorting page's back button also has no idea which list opened it, so back lands on the home page.

For the sort and filter buttons I want one small helper, since the same pair of bindings repeats across the units lists, the three backpack tabs and the guild list. It binds the button to the list's own handler: Sorting, OpenFilterPage, FilterWeapon for the weapons tab, FilterSkill for the others. It also finds the sorting or filter page's BackButton and adds a SetGoURL call with the list's URL as a field parameter. That makes back return to whichever list was open. A single fixed URL on the back button would not work, because several lists share one sorting page. The lookup goes through list.transform.parent.Find(page + "/BackButton"), which assumes SortingPage and FilterPage are siblings of the list. I should confirm that holds for every list that uses the helper. The guild list moves to the helper too, so its back button behaves the same.

The backpack cards are wired on the prefabs. The weapon tab's card calls clickWeaponDetail with its WeaponsCard component, and skill and item cards call SelectCard with their own object. Because the parameter points into the prefab itself, Unity should remap it to each clone when it instantiates. I expect that, but a test clicking a cloned card is what proves it. The use button on the right page calls UseBackpackItem, and the promotion page's CommitButton calls ClickPromotion.

On the weapon detail page, the tabs map to SetUpStatus, SetUpReform and SetUpEnchant. Each reform slot's three attribute buttons call ClickReformButton with the button index and that slot's attribute. The slot only passes its attribute types into SetValue and never keeps them, so UIReformList has to store type1 to type3 for a field parameter to read at click time. Each enchant button passes its list's index. The remaining buttons map one-to-one: reset, lock, owner, previous, next, tip OK and no, enchant keep and revert. The tip's content label currently hangs off tipPage. It is the cost text, so it belongs under tipPowerupPage, where it shows and hides with the cost part instead of staying visible over the enchant result.

In the event editor I destroy the preview object and set em to null, so nothing is previewed before a file is opened. Something else has to make add, remove and save return quietly when em is null. That code needs a look, probably in EventEditor itself. The doc comments on Units, Backpack, WeaponDetail and EventEditorScene should describe the new wiring.

The tests should switch from "call" to "click" throughout: the sort and filter buttons by path, the cloned cards (including the second or fourth ItemCard clone), useButton, CommitButton, reformTab, tipOkButton. One test should pin the back behaviour: after closing home, open the weapons list's sorting page and click its BackButton. The BackpackPage must then be showing, with neither SortingPage nor HomePage present. Another should check that add, remove and save on a freshly loaded editor print nothing.